The Pipefy integration that turns cards into sales orders misbehaves across a run. Data from one card's order leaks into the next card's order. Field values that contain spaces, ampersands or accents break the GET query string. Card paging keeps requesting "next" pages when only a previous page exists. A card whose child card has no child relations crashes the import. The client's account executives are never captured for later use. I want each card to produce a clean, independent order. Requests should carry values intact, paging should stop at the real end, and missing relations should simply be skipped.

Right now the class keeps one objPedido field, created when the class is built. DescarregarParametros sets properties on it and CargaRecebiveis inserts it. Because the same instance is reused for every card in a run, anything one card sets and the next card does not overwrite carries over. Collections added to the order carry over too. The fix I prefer is to start a fresh clsPedidoVenda at the top of the block where DescarregarParametros begins filling the order, just before CodigoCondicaoFaturamento is assigned. Trying to reset individual properties would miss whatever I forget, so a new instance is the more reliable choice. The doc comment on the field then needs to say that a new instance is started per card.

The form request builds key=value pairs and sends them in the query string of a GET, but nothing escapes the values. I'll pass each value through Uri.EscapeDataString. I'll also turn null into an empty string, because the escape call throws on null. Keys stay as they are.

Paging currently continues when hasNextPage or hasPreviousPage is true. From the second page onward hasPreviousPage is true, so the loop never ends on the last page and calls ConsultarCards again with an endCursor. Only hasNextPage should decide this. The early exit outside production (AmbienteNFe != 1) stays as it is. In the nested child-relation loop, childRelation.Cards[j].ChildRelations can be null for a leaf card, and iterating it throws. Falling back to an empty sequence skips it. I still need to check that System.Linq is imported. For the client, once ExecutivosConta has rows I'll copy that table into dtbExecutivoConta. A copy keeps it separate from later loads on objCliente. Whatever reads dtbExecutivoConta probably deserves a look, to confirm the shape it expects.

Tests should show that two consecutive cards yield orders with no shared state. A value like "a b&c" should arrive decoded, and a null value should not throw. Paging should stop on a last page that has hasPreviousPage true. A child card with null ChildRelations should be processed without an exception.